Editing the memo of a favourite category fails whenever the name is left unchanged. Both category pickers, the tree on the item form and the item-tree picker control, treat the category's own name as a clash with an existing favourite, so the edit is never saved. Users should be able to change just the memo and have it stored.

When the user edits a category from the tree, both editors run the same uniqueness check before saving. One is the handler in FormItemTree, the other is in uc_itemTree. The check counts favourite rows in treeTable whose treeName equals the edited name. When the node being edited is itself a favourite and keeps its name, it matches its own row. The check reports a duplicate, and the update is probably refused. The fix is to leave the edited node out of that count by adding a condition that treeID differs from the selected node's ID (ll_selectedNode in the form, ll_node in the control). A real clash with a different favourite is still caught. I prefer this to skipping the check when the name is unchanged, because it keeps one query path and also covers renames.

The test marks 식비 as a favourite and right-clicks it in each picker. It opens the edit dialog, changes only the memo and confirms. It then asserts that treeMemo in the database holds the new text, once for each picker.